When submitting attachments for a declaration, a failed confirmation of the submission goes unnoticed. The process carries on as if the attachments were transferred, and no error is logged or returned. Confirmation failures should be detected, logged and reported back to the caller with the platform's message, just like upload failures.

In the attachment loop, each upload is followed by a call to eta.FLZL_QRSB(sbid, ETaxYwlx.申报, fslx), which the comment says the platform needs to finish the transfer. The return value of that call is thrown away. The check right after it still tests retRes, the result of the earlier upload, which has already been checked. So a failed confirmation never triggers the error branch. The error branch only fires again on the stale upload result, and it would log and report that result's MSG instead of the confirmation's.

I'll keep the confirmation's result in its own local, qrRes, so that retRes keeps meaning the upload result. Then I'll test qrRes.CODE against DeclareParamEnum.DeclareYcsbRtn_Success and use qrRes.MSG in the WriterTestLog call and qrRes's CODE and MSG in GetEtaMsg. The break stays, so later attachments are not sent after a failed confirmation. A test should stub FLZL_QRSB to return a non-success code. It should check that the loop stops and that the platform's message for that code and MSG ends up in rtnDic under TextMessage_ReturnResultMessage.